The code that refines the transfer burn and builds the flown plan carries needless noise: a single-use local that only renames the arrival time, and a cast to read the source's hash. The wanted outcome is the same behaviour with leaner, easier-to-read code, in step with the naming cleanup elsewhere.

Right now the code copies data.Arrival into effTransit just to pass it once to Core.FiniteBurnGoal.Transfer. The name suggests some adjusted "effective" transit, but nothing adjusts it, so it misleads more than it helps. I will pass data.Arrival straight in. KSA.FlightPlan.CreateUninitialized also gets ((KSA.Astronomical)source).Hash. If the declared type of source already exposes Hash, the cast only adds clutter and hides the real type. I will read source.Hash directly.

Before I drop the cast, I need to confirm that source's static type really offers a Hash member meaning the same thing. If it does not, this will not compile, or it will bind to a different member. Nothing else should change: the refine call, the _dvVlf fallback and TryAddFiniteBurn stay as they are. A test should show that the refined burn and the plan's parent hash are the same as before.